The typed DataSet tables for GoodsDet, LogMast and AcRefMast keep their row-change handlers in private delegate fields with cryptic names. Callers therefore cannot subscribe to row changing, changed, deleting or deleted notifications on these tables, the way they can with a normal typed DataSet. Each of these tables should expose public row-change events named after the table, such as GoodsDetRowChanged. They should fire from the existing OnRow* overrides. Code and tests that look up these events by name through reflection should then find them.

Today the GoodsDet table class declares four private fields of type GoodsDetRowChangeEventHandler named me, mf, mg and mh. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each null-check one of these fields and invoke it with a new GoodsDetRowChangeEvent. Nothing outside the class can assign those private fields, so the handlers are probably always null and the overrides never raise anything. The mapping is mf for Changed, me for Changing, mh for Deleted and mg for Deleting. The same shape appears for LogMast (lc to lf) and AcRefMast (ka to kd).

I will make each field a public event named after the table and the action: Changing, Changed, Deleting and Deleted. Each OnRow* override will then raise the matching event. I keep the existing mapping exactly, so Changed still fires in OnRowChanged, and so on. A field-like event is the right form because the class can still null-check and invoke it directly, as the overrides already do. Outside code gets only += and -=, which is what typed DataSets normally offer. A public delegate field would also compile, but it lets callers overwrite or invoke the handler, so I won't use it. The row type casts and the base.OnRow* calls stay as they are.

The same rename has to happen in the LogMast and AcRefMast declarations and their overrides, or those won't compile. The reflection test finds an event whose name ends in "RowChanged" and checks that it fires. I will tighten it so a table with no such event may not still have a RowChangeEvent type named after it nested in the DataSet type. That stops a table from quietly keeping a hidden handler again.